Filtering SugarCRM modules on a date column gives wrong rows when the literal is not written in ISO form. For example, `WHERE birthdate < '1/1/1985'` on Contacts should return John and Mary. The condition needs to follow the column's date meaning both in the filter sent to the server and in the local check of the whole WHERE. Today it does not, so users writing common date formats get wrong results.

Today `Matching` re-applies the full WHERE to every returned row by passing `row.BX(name)` straight to `IsTrue`. A date column's value therefore reaches the comparison as whatever form the row holds. A literal like '1/1/1985' is probably compared against it in some way that does not respect date order, so the local pass can reject rows the server kept. On the server side, the filter builder formats date values with `ageDateTimeFiltersForAPI` in one path but probably not for the literal it reads via `GetValueAsString`. That builder also needs the date formatting there, skipping empty values and LIKE patterns, and a null-safe `w(columnName)?` so that an unknown column fails with a message naming it.

For the local pass I give `Matching` a `TableMetadata` built from `columns`, falling back to an empty array when it is null. When `metadata.w(name)?.GetDataType()` is 5, the row value goes through `TypeConverter.Value(..., 5)` before comparison. Other columns are untouched. Unknown names fall through to the raw value via the null-conditional. Normalising at the value lookup keeps `IsTrue` itself unchanged. Tests should cover '1/1/1985' returning John and Mary, '1/25/2020' mapping to "$gt":"2020-01-25", and an unknown IN column raising an error that mentions it.